In the demo API, the two stream URL constants are called HlsStream and HlsStream2. Both names only say "HLS stream" and do not tell the streams apart. Anyone reading GetLiveStreamAsync or GetVodStreamAsync has to open the URLs to see which content plays. The constants should be renamed after the stream each one points to. The URLs and the behaviour must stay exactly the same. This is part of a wider cleanup of vague local names across the codebase.

DemoSeltaRelApi has two private const strings. HlsStream points to the mux.dev x36xhzz test stream, and HlsStream2 points to the unified-streaming Tears of Steel stream. GetLiveStreamAsync always returns HlsStream in a StreamLink with type "hls", 200 and the mpegurl content type. GetVodStreamAsync uses the parity of registroId.GetHashCode() to pick between the two. The names say nothing about which asset is which, and the "2" suffix implies an order that doesn't exist. I'll call them MuxTestStream and TearsOfSteelStream, named after the source and content that the URL paths themselves show. I'm not going for something like LiveStream/VodStream, because the first URL also serves VOD in the even-hash branch, so a role-based name would be misleading.

The change is a rename only. Both constants are private, so the only uses are inside this class: the live method and the ternary in the VOD method. Nothing outside needs updating. The string values, the hash-parity selection and every other StreamLink argument stay as they are. That includes the negative-hash case, where % 2 can give -1 and still falls to the second stream. It goes along with similar renames elsewhere, such as page1 to catalogPage and tmp to inverted. No new test is needed. Existing tests that check the returned URL or the live/VOD stream selection should still pass, since behaviour is unchanged.